Voice recordings hosted on https URLs are never fetched. The player downloads only when the URI scheme is http, so secure links fall through and the clip cannot play. Downloads also have problems when they happen. The local file name should come from the file name the control already has, not be re-derived from the URL. The web response and stream should be released even when something fails. When a download fails, the error should reach the caller, not be silently swallowed after the partial file is cleaned up.

Right now the branch that decides what to do with a record URI compares `uriResult.Scheme` case-insensitively against "http" only. Any https link skips the download path entirely. The fix is to accept "https" the same way, using the same `StringComparison.CurrentCultureIgnoreCase` check ORed in. I'm not switching to something like `Uri.UriSchemeHttps`, because keeping the existing style makes the condition easy to read. `HttpWebRequest` already handles https, so the download code itself doesn't care.

In the download method, the `HttpWebResponse` and its response stream are created without `using`. If copying to the `FileStream` throws, neither gets disposed and the connection can leak. I'll wrap both in nested `using` blocks around the copy. The explicit `stream.Close()` stays; it's redundant but harmless.

The local name is computed with `RecordBean.filename(uri)` in both the success path and the catch. I'll use the `filename` value instead. That field or parameter is probably supplied elsewhere, and that wiring still needs a look to confirm it's always set before download starts.

The catch block resets the UI and deletes the partial file, then swallows the exception. I'll add `throw;` after the cleanup so callers of `StarttoDownLoad` see the failure. That means checking what invokes it (likely a background thread) and making sure the rethrow doesn't crash the app unhandled.

Tests should check that an https URI goes to the download branch and that a mixed-case scheme like "HTTPS" also works. They should also check that a failed download deletes the partial file and propagates the exception.